The cache helper in the Pulse.Caching namespace spells out System.IO.MemoryStream in full wherever it builds a memory stream, in the single-item and list readers, the chunk reader and the append path. This is noisy and reads inconsistently. I want the short type name used throughout, with no change in behaviour, so the file is easier to read and maintain.

Today each read path wraps the incoming ArraySegment in a stream built from data.Array, data.Offset and data.Count, and the append path builds an empty one before writing _zeroBytes. Every one of these names the type as System.IO.MemoryStream. Nothing is broken; it is only clutter. The constructor arguments and the logic around them stay exactly as they are, so the framing loops that read four bytes at a time and the ReadBytes call behave the same.

Writing just MemoryStream only compiles if System.IO is imported in this file, so I still need to confirm that a using System.IO directive is at the top, and add it if not. I also need to check that no other MemoryStream type is visible from Pulse.Caching or its imports. If one were, the short name would be ambiguous or would bind to the wrong class. A type alias would be an option, but a plain using is simpler when there is no clash. No new test is needed. The existing round-trip tests for single items, lists, chunks and appends should pass unchanged.